The enemy and boss test fixtures each carry their own copy of the same scene plumbing: the enemies-to-players linker lookup, the "run frames until" wait, prefab holders, the globals and main camera setup, and the press-and-release pad input. The boss tests reach all of it through the boss fixture, and the enemy tests through the enemy fixture. These copies can drift apart, and every new fixture would need another one. I want one shared set of these scene pieces that both fixtures and their tests use directly. Every existing boss and enemy test must keep behaving exactly as it does now.

Today the boss fight tests get everything through BossScene. That includes BossScene.Part, Child and Box for building triggers, BossScene.Prefab, BossScene.RunUntil and BossScene.Linker. EnemyScene has its own Linker property with the same body, which fetches the EnemiesToPlayersLinker from Camera.main. Both fixtures also build the main camera by hand: a "Main Camera" object tagged MainCamera, deactivated, with a Camera added. Both get the GlobalDataManager through FirstScene.LayOutGlobals().GetComponent. Both press a pad button by setting the control to 1, running one frame, setting it back to 0, and sometimes running 24 more frames. EnemyScene even finds the hero's fist by child index 5, where BossScene looks it up by name.

The cause is that each of these fixtures needs the same low-level pieces. I want a single static helper class, SceneParts, that owns these pieces. It gets Part, Child, Box, Prefab, RunUntil, Linker, Globals, MainCamera and PressPad. BossScene and EnemyScene import it with a using static directive, and so do the test classes. BossScene and EnemyScene keep only what is specific to them, such as LayOutStage, LayOutBoss, LayOutEnemy, Projectile, Punch and Approach. The tests then call Part, Box, Child, RunUntil and Linker unqualified. Calls like BossScene.Punch, BossScene.Approach and BossScene.LayOutStage stay qualified because they are still fixture-specific.

I could instead make EnemyScene call into BossScene, or the other way round. That would tie enemy tests to the boss fixture for no reason. Neither fixture is the natural owner of a "wait N frames" helper, so a neutral class reads better. I also prefer the static import over writing SceneParts.RunUntil everywhere. These helpers read like a small test vocabulary, and the fight code stays short.

The moved behaviour has to be identical. RunUntil must keep its shape: it checks the condition before each frame, runs at most seconds * 60 frames, and does one last check at the end. It must also keep the 20-second default, because the tests pass 0.1f, 1f and 2f as well as nothing. PressPad needs to reproduce both existing patterns. In Punch that is press, one frame, release, then 24 frames; in the D-pad steps it is press, one frame, release with no trailing frames. So PressPad(name, frames) with 0 must add no extra frame. MainCamera(false) must leave the camera inactive and carrying a Camera, because the fixtures still add CameraMoves and set the position before activating it. Part on the hero must find the same "punchTrigger" that child index 5 finds today. I should check that.

Name lookup needs a look too. Members of EngineTest and of the test classes win over statically imported ones. I have to confirm that nothing there is called Box, Child, Part or Linker. I also have to keep Projectile out of SceneParts, because the tests use Projectile as a component type. Other test classes such as EnemiesTests switch to the same import. Dropping System.Collections.Generic from both fixtures is probably fine once the helpers that needed it are gone. Any other callers of BossScene.RunUntil, BossScene.Prefab or EnemyScene.Linker elsewhere in the tests have to move as well.

No new test is needed, because this is a pure refactor. The existing boss fights and enemy fights are the check. Each one should still see the hero hurt, the boss or enemy die within its punch budget, RemainingEnemies go from 1 to 0, and EngineHost.Exceptions stay empty. If RunUntil's frame budget or PressPad's trailing frames were off by even one, the timing-sensitive cases would be the first to show it. Those include the parry window with its 1-second wait and the life bar that must vanish within 0.1 seconds.